When a user dismisses one of our WPF message boxes with the window's close button, callers always get MessageBoxResult.None, even when the dialog offered Cancel or No. Closing the window should report the same choice as Cancel or No, so callers that check those values behave correctly.

Right now the switch over the wpfui result maps Primary and the other buttons to real MessageBoxResult values, but the wpfui.MessageBoxResult.None case just breaks. The close button produces None, so msgResult stays at its initial MessageBoxResult.None. The comment even says so. A caller that shows YesNo and tests for No, or OKCancel and tests for Cancel, treats a closed window as something else. Standard Windows message boxes treat closing as the dismissive choice, so that is what I want here.

I'll map None per button set. YesNo gives No, OKCancel and YesNoCancel give Cancel, because Cancel is the dismissive option when it exists. Every other set stays None, probably plain OK included, since the user chose nothing. I'll update the comment to match. Tests should close the dialog for each button set and check that YesNo returns No, OKCancel and YesNoCancel return Cancel, and the remaining sets still return None.